The scrolling desert background's tile-wrapping code is cluttered with explicit float casts on sums that are probably already float. The casts add noise and suggest a type mismatch that probably isn't there. Please remove these redundant conversions, here and in the similar spots across the game screens, without changing where the tiles land.

When BackgroundDesertScene1, 2 or 3 scrolls past the left edge (its Position.X is below the negative of its Size.Width), it is moved just right of the tile ahead of it in the cycle: 1 goes after 3, 2 after 1, 3 after 2. The new X is that tile's Position.X plus its Size.Width, wrapped in a (float) cast. Position.X is a float field, and adding Size.Width to it should already give a float if Size.Width is int or float, so the cast is probably a no-op. I'll check Size.Width's type. If it turned out to be double, dropping the cast would break the build rather than change behaviour quietly. The wrap conditions and the tile ordering stay as they are.

This is one piece of a wider cast cleanup across the screens: Vector2 constructor arguments, the viewport-centre calculation and similar spots. Each one needs its own check that the cast really adds nothing. Integer division in Width / 2, for example, behaves the same with or without the int cast. A test, or a quick check in play, should show that the three tiles keep landing seamlessly after one another with no gaps or overlaps after the wrap.